Some enum member names here are misspelled or inconsistent: the backpack inventory type is spelled "BACKBACK", and some animation and inventory states lack the names callers expect. Code written against the correct or more descriptive names fails to compile. Those names should work without breaking anything already using the old ones.

The animation enum ends with CAST_MANA = 121 and MAX = 122, and it already has members named DISARM_HURT, BLOCK and IDLE. The inventory enum has INVENTORY_TYPE_BACKBACK, an obvious misspelling of backpack, and INVENTORY_TYPE_WAIT. Other code probably wants to refer to these as DISARMED_HURT, BLOCK_SHIELD, IDLE_SHIELD, INVENTORY_TYPE_BACKPACK and INVENTORY_TYPE_WAITING. Renaming the existing members would break every current reference and anything that looks members up by name. So I'm adding aliases that take the value of the existing member. That way the numbers don't change, and serialized values and switch statements keep working.

One edge case: when a value has several names, Enum.ToString and name lookups become ambiguous, so any code that prints or parses these names needs a check. The aliases also come after MAX, and their explicit values give them no new slot, so MAX still counts correctly. A test should confirm that each alias equals its original value and that MAX stays 122.